The Titan emulator has no support for distributed properties. Clients that ask for that contract get no service. They cannot share show-section values, get change notifications, or lock properties against the emulator. We want the emulator to offer this service the way it already offers handles.

The emulator class keeps a set of managers. It creates each one during initialisation, adds it to the managers collection, and exposes it through contract properties such as Handles and HandleEvents. The remote adaptor factory looks at the requested contract type and picks one of these. For IDistributedProperties it has nothing, so it returns null. A new DistributedPropertiesManager implements IManager, IDistributedProperties and IDistributedPropertiesNotificationsEvents. I create it next to HandleManager and add it to managers, so it probably gets Reset and Load along with the others. I keep it in one private property and hand that same object out through two public getters, one per interface, the same way handles are exposed.

The adaptor factory also needs a branch for IDistributedProperties that pairs DistributedProperties with DistributedPropertiesEvents. A test should pin down three things. Requesting that contract returns a non-null adaptor. Both getters return the same instance. Resetting the emulator clears the sections.